The shared application library these projects build against now uses the Lorsalix.App namespaces instead of Clipsal.App, so the solution no longer compiles. Every consumer needs to reference the new namespaces and match the library's current API, so the build works again with no change in behaviour.

This discovery class imports Clipsal.App.Common and Clipsal.App.Common.Loggers. Many other files across Dali.Common, Dali.Data and the DaliBuilding view models do the same, including fully qualified uses such as Clipsal.App.Common.DaliLine in GetSourceLine. Those names no longer resolve, so a search-and-replace to Lorsalix.App.* across every using directive and qualified type name is the direct fix. The DALI and UI.WPF sub-namespaces need the same rename, and I won't alias the old name, since that would leave stale references around. The updated library also seems to rename a parameter: the ActivatePrevious call has to pass showDefaultScreen instead of showView.

This file also declares ControllerDiscoveredHandler and DiscoveryCompleteHandler in Dali.Logic, and the tree view base declares TreeViewItemRemovedHandler. These are probably now provided elsewhere, where keeping them would clash or duplicate. I'll remove them, but I still need to check that every event and subscriber resolves to a definition with the same signature. A stale using Dali.Utils can go too. The main check is a clean build, plus confirming that controller discovery callbacks and tree item removal still fire as they did before.